On the .NET invoke node in the VI designer, the method picker can fall out of step with the node. After the method list is rebuilt, the dropdown keeps showing the old methods. Picking a method can be ignored when the node's actual method has changed underneath, for example after an undo. Assemblies found beside the referenced DLL also do not resolve properly. The picker should always reflect and apply the node's real state.

Today the method setter skips the transaction when the value equals the view model's own `_dotNetMethod` field. That field can drift from what the element holds, for instance after an undo or a change made elsewhere. When it drifts, picking a method that differs from the element's real `DotNetMethodType` is wrongly dropped. I'll compare against `DotNetInvokeElement.DotNetMethodType` instead, so the no-op check still stops redundant undo entries but only when the element truly has that method. The choice parameter has a similar problem. It only takes `MethodChoiceCache` when its `Choices` are null or empty, so a rebuilt cache never reaches it while it still holds choices. Assigning the cache whenever the reference differs fixes that, and an unchanged cache still causes no reassignment.

In the resolve handler, a DLL found in the directory is loaded with `ReflectionOnlyLoadFrom`. That probably doesn't fit with how the rest of the node resolves those types, so I'll use `Assembly.LoadFrom` for that path. The fallback by full name still uses `ReflectionOnlyLoad`, and whether that mix is right needs a look. Tests should check three things: reselecting after an undo records a change, a rebuilt cache shows up in the choices, and a dependency placed beside the DLL resolves.